Rate lookups against cost_fl_flxx go wrong when the project-info table has a row with an empty b1 value. Placeholders in the rate condition are filled by substituting each row's content for "@" plus its name. With an empty name, every "@" in the condition is replaced by that row's content, so real placeholders are mangled and the wrong rate, or none, is found. Empty-named rows should simply be ignored when filling placeholders.

In both rate paths here, the where clause is built from code plus the condition text strCz. The code then loops over dtGcxx and, for each row, replaces "@" + b1 with nr, doubling single quotes. The first path uppercases both the clause and b1. The second path uses b1 as-is. If b1 is an empty string, the search token is a bare "@". The first such row then rewrites every remaining placeholder marker in the clause with its own nr, before any named rows after it get a turn. Later rows find nothing left to match, and the SQL sent to cost_fl_flxx holds garbage, or a condition that quietly matches the wrong rows.

The narrowest fix is to skip any row whose b1 has zero length, in both loops. I considered filtering dtGcxx once up front, but the guard inside each loop is smaller and keeps the two paths alike. I'm checking Length rather than trimming, to match how b1 is already used. A whitespace-only b1 still gets through, and I'm leaving that as it is. The same substitution loop exists in another module that builds its strwhere from dtgcxx, so it needs the same guard. A test should feed a dtGcxx with an empty-b1 row next to a named one. It should then assert that the named placeholder is replaced correctly and the generated SQL is unchanged by the empty row.